The monster book test checks the detail pane after the Green Slime entry is shown, but it never checks which list entry is highlighted. A bug could light several entries, or the wrong one, and the test would still pass. It should verify that only the shown monster's entry is marked as selected.

After selecting the slime, the test asserts the head label, the detail text and the reward exp in lockinfo. It then asserts that the AttNode, Process, RewordProcess and UnlockTips popups are hidden. Nothing looks at the per-item "select" marker under MHBPanel/Right/AllMonsterBook/Node(Clone)/NodeBody. So a regression in how the selection highlight is toggled would go unnoticed, whether it lit every item or left a stale one lit.

I'll add assertions using m_game.Host.Find, with the #0 and #1 index suffix to tell the two cloned items apart. Item #0's select object should be active, since that is the slime, and item #1's should be inactive. They go right after the label checks and before the popup loop, so they describe the same shown state. Checking both entries, and not just the lit one, is what pins down that the slime's entry is the only one lit. The node is also probably still locked at this point, before the unlock step at 212, so the test covers a locked entry being selectable.